LineItem and DimensionMember each carry their own copy of the same metadata plumbing. That covers the ID, Name, Label, ParentID, Depth and IsSelected properties with change notification, equality and ordering by ID, the hash code, ToString, and the data-type properties. Any fix or tweak to this shared behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation that both types use. Line items should still report their data type from their format, and dimension members should still report none. Observable behaviour should not change.

Right now LineItem implements IDimensionMetaData directly. It has its own backing fields, a PropertyChanged event, a private generic Set helper that raises the event only when the value actually changes, and CompareTo, Equals and GetHashCode keyed on ID. It also returns Name from ToString and exposes DataType, NumberType, TextType, TimespanType and DimensionAid read through Format. DimensionMember has a near-identical copy of all of this. The only real difference is that its five type properties return null. The duplication is the whole problem.

An interface default or a helper object would still leave each class wiring up the event and the equality overrides itself, so I'll pull the common part into an abstract base class that implements IDimensionMetaData. Both classes will derive from it. The hierarchy properties stay virtual. That is probably there for a proxying ORM, so I keep it. The five data-type properties become virtual in the base and return null there. LineItem overrides them to read Format, null-safe as before, and DimensionMember simply inherits the nulls. CellCount, DimensionInfos, Format and Style stay on LineItem. Ordinal, IsAggregate and IsLeaf stay on DimensionMember. The using directives LineItem no longer needs for collections, ComponentModel and CompilerServices go away. The formatting namespaces stay because its overrides still name those types.

One edge case: equality compares only IDs through IDimensionDataType. That means a LineItem and a DimensionMember with the same ID already compare equal today, and this refactor keeps that as it is. Anything that reflects over declared members, or maps these entities by their concrete type, probably needs a look now that the properties are declared on a base type. Tests should check three things. Setting a property to a new value raises PropertyChanged with the right name, and setting the same value raises nothing. Equality, hash code and order follow ID. A LineItem's DataType follows its Format, and is null when Format is null.